The test MonitorSteamTogglesCheckIconPollingAndSetting checks the same three things over and over: whether the "Monitor Steam" menu item is checked, the colour of the tray icon, and whether registry polling is running. Each check is written out in full every time, in slightly different forms, so the test is long and hard to read. If the meaning of "monitoring on/off" changes, every copy has to be updated. I want these checks expressed once, so each step in the test reads as "monitoring is on" or "monitoring is off", while the test covers exactly the same behaviour.

Right now the test repeats the same block four times. Monitoring is first checked as on, then off after one click, then on after a second click, and then off again in a fresh App after a final click. Each block reads startToolStripMenuItem.Checked, samples pixel (8, 8) of notifyIcon1's icon and compares it with Resources.sn_green or sn_red, and reads tmrPollRegistry.Enabled. The first App caches the menu item in a local and uses an iconColour Func. The second App inlines everything. They are the same assertions with different wording, and that is the only problem. The test's behaviour is fine.

I'll add one static helper, AssertMonitoring(App app, bool on). It picks sn_green or sn_red based on the flag and makes the three assertions. Each lookup and read goes through app.Do, as the existing code does, so controls are touched on the UI thread. I'm looking the menu item up fresh inside Do instead of reusing the cached local. That is equivalent, and it makes the helper work for any App instance, including the second one. A parameterised helper is better than two separate "on" and "off" helpers because the three facts always move together. A single boolean states that directly and keeps green/red, checked, and enabled from drifting apart.

Some checks stay inline in the test body. The Settings.Default.Reload() call and the MonitorSteam assertion belong to this test's story about persistence, not to the visible monitoring state. The clicks also stay there, including the final click before disposing the first App, which sets up the off state the second App must load. The helper compares colours by sampling the same pixel as before, so its tolerance to icon rendering doesn't change.

The result should assert exactly what the old test asserted, in the same order. The test needs to still pin down four things: the startup state after FirstRun is on, each click flips all three indicators together, the setting is saved as false after turning monitoring off, and a new App starts in the off state. The Func and Color usages become unused. I need to check whether the using directives for them are still needed elsewhere in the file.